Some plan brands probably show the wrong logo on the dashboard because two or more brands share one image. Each brand that has its own branding should show its own logo. A test should catch any future mapping that reuses a logo across distinct brands.

The branding helper maps each DashboardModel.BrandIdentifier value through MapBrand to a branding record with an ImageResource, and it has a Default branding for brands without their own look. I suspect one or more brand mappings reuse another brand's image. The bug is then in the mapping, not in the dashboard view. Brands that fall back to Default are allowed to share the default image, so the check must leave those out and require only that the non-default logos are pairwise distinct.

I'll fix the mapping in the helper. Then in the dashboard tests I'll resolve IBrandingHelper from EmployeeMobileApp.Container, walk every enum value, drop any whose ImageResource equals Default's, and assert that the count equals the distinct count. Looping over the whole enum means a newly added brand is covered without touching the test. The test still passes if a brand wrongly falls back to Default. That is a known gap.